When the log ring has dropped its oldest records and each record spans more than one second, a selection near the start of the graph is pushed to the wrong place. It should start at the oldest record still kept, and keep its width.

The selection-clamping code first drops a selection that starts past `s_Gr_ViewCnt`. It then computes `hsd` as `s_Gr_StPos` minus `s_Gr_DatSec` and, when that is negative, shifts both ends right by the shortfall. `s_Gr_StPos` and `s_Gr_EnPos` look like record positions. `s_Gr_DatSec` is probably the oldest surviving second, so the two only agree when one record is one second. With `s_Gr_DatCoff` at 10 the comparison is off by that factor. The fix is to compare against `s_Gr_DatMem`, probably the oldest surviving record index. That is simpler than converting the position into seconds here. The width-preserving shift stays as it is.

A test should set `s_Gr_DatCnt` and `s_Gr_ViewCnt` to 1000200, set `s_Gr_DatCoff` to 10, and call `Gr_Set_ViewMemory`. It should then check that `s_Gr_VwMem` is 200 and `s_Gr_VwCnt` is 301. The other uses of `s_Gr_DatSec` still need a look for the same mix-up.